Three spots in the facility scale-effect command code use a local variable named `flag` for unrelated purposes: whether the checkbox is in a mixed state, whether the setting is at its default, and whether the first facility entity has been seen. Readers must trace each one to learn what it means. The locals should have names that say what they hold, with no change in behaviour.

The first property getter sets `flag` to true when `scaleEffectCheckBox.CheckState` is `Indeterminate` and returns it. So `flag` there means "mixed". The second getter returns the inverse of `scaleEffectCheckBox.Checked`, and its setter writes `!value` back, so there `flag` means "default, i.e. unchecked". The loop over `entities` uses a third `flag` to mark that the first `FacilityEntity` has set the reference `state`. After that, each later entity's `state1` is compared against it. Three meanings under one generic name make the logic harder to read than it needs to be.

I'll rename the locals to `isMixed`, `isDefault` and `hasFirst`. The names are local and don't clash in scope, so the rename touches only this file. I could collapse each getter's if/else into a single expression. I'm holding off on that because a pure rename keeps the review trivial and rules out any behavioural slip. The existing comments about the Unchecked default for an empty list and the first-entity reference state stay accurate. No test should change. Any existing coverage of the mixed, all-checked and empty cases should still pass unchanged.